When several Word documents are open, WordAddIn control events that carry a UserPreference reach only the most recently processed document's event aggregator, so earlier documents never see preference changes. Each open document should receive the forwarded event on its own aggregator.

Right now the subscription on the shared EventAggregator forwards matching ControlEvents by calling ChildContainer.Resolve<IEventAggregator>() inside the handler. ChildContainer is probably a member of the manager that gets a new value for each processed document (the manager's ChildContainer changes between opening a.docx and b.docx). So the lambda reads whatever container is current when the event fires, not the one from when it subscribed. Every earlier subscription ends up publishing into the newest document's aggregator. The fix is to resolve the document aggregator once, just before Subscribe, and let the closure capture that local. I prefer this to keeping a reference to the container, because the aggregator is the only thing the handler needs.

The filter stays the same: ControlType.WordAddIn and a non-null UserPreference. A test should open two documents and publish one qualifying ControlEvent on the shared aggregator. It should then check that the first document's aggregator receives it, not only the second one's. It should also check that events failing the filter are not forwarded.